Local variable names in the console's web controls are vague and misleading. Here, an int parsed from SoftwareId is called `_software`, while a Software facade instance is called `_NewCommand`. Readers keep misreading which is an id and which is an object. Rename these locals so each name says what it holds, without changing any behaviour.

In the method that builds the InfoStationProfile list, the integer parsed from the SoftwareId string is held in `_software`. The `> 0` check reads as if it tests an object, when it actually tests an id. Further down, the handler that saves a custom command parses `_pcid` and `_softwareid`. It then builds a `Renlaza.GALVARA.Business.Facade.Software` facade named `_NewCommand` and calls `UpdateCustomSoftware` on it. That name suggests a command object rather than the software facade. I rename the first local to `_softwareId` and the facade to `_software`. The two are in separate methods, so the reused name does not collide.

This is a rename only. The TryParse calls, the `> 0` guard, and the `int.Parse(DropSoftware.SelectedValue)` argument stay as they are. I am not folding the parse into the already-parsed `_softwareid`, because that would go beyond a naming cleanup. I need to check every use within each method's scope so that no stale reference stays behind. The sibling controls get the same kind of treatment (`Ubc`, `oCon`, `ddf`, `final`). A build plus the existing page behaviour is enough to confirm nothing changed.